The bat task panel in the scripted host does not match the game. Each task item has a lone watch-ad button instead of the buy-button group, so the rule cannot be checked: buying is offered only on the selected target, and only up to the bat after the last one won. The host also cannot reach the house-ad interstitial: `show` does not print its texts and `click` cannot find its Close button. And `click` cannot tell apart task items that share a name. Tests and players of the host should be able to see and close the ad, and pick any item, through `show` and `click` alone.

Today the host builds each task item with a `WatchAd` button directly under the item and nothing else for buying. The bat test clicks item 1's `WatchAd` straight away and gets bat3. It then checks that selecting item 0 leaves bat3 in use and shows `buyButtons`. That never exercises the real rule: buying is offered only on the selected target, and only up to the bat after the last won. In the builder I will group `buyBtn`, `priceText` and the watch-ad button under a `buyButtons` node and wire each into `TaskItem`, so the item's own logic decides what is shown.

The test should pin the rule from both sides, using `Program.Click`'s "can't" reply for hidden or disabled buttons. Buying on an unselected item 0 is refused. Selecting item 1 before anything is won leaves its ad refused too. After item 0 is selected, its `buyBtn` is active and its ad is not. Once `ReachTargetUnlockBat("bat2")` is called, item 1 becomes buyable. Buying through the ad sets bat3, opens the claim panel and hides that item's buy buttons.

The other gap is reach. `Find` only looks under `Scene.Root`, and `Transform.Find` returns the first child with a given name, so a second `Item(Clone)` cannot be addressed. The house ad sits at the top level outside Root, so the test has to dig it out with `FindObjectOfType` and deactivate it by hand, which skips its own close path. Rather than special-casing the ad, I will walk the path one part at a time. A `#n` suffix picks the n-th sibling of that name, counting from one. If nothing matches under Root, the same walk runs over the other active top-level objects. `Show` should then list those objects' texts under their own top-level names. The expected output contains `Item(Clone)#2`, so `Wiring.Path` probably has to number same-named siblings the same way; that still needs a look.

With that in place, the ad test can assert that `PromotInterstital(Clone)/Root/Detail/Name` appears in `show`. It can then click `PromotInterstital(Clone)/Root/Close`, expect "clicked", and confirm that no `PromotInterstital` remains. The item test can click `Item(Clone)#2/selectBtn` through `Program.Run`, proving the indexed path end to end.